Clicking the disconnect button while log entries are still streaming in can freeze the EWatchView window for good. Disconnecting has to work at any moment, including in the middle of a burst of entries, and the title should then read "EWatchView disconnected".

On the receiver thread, AddLogData calls Control.Invoke and then blocks until the UI thread has added the item. Disconnect runs on the UI thread and probably joins the receiver thread. If the receiver is stuck in Invoke while the UI thread is in the join, neither thread can move on, and the window hangs. I'll use BeginInvoke instead, so the receiver posts the item and keeps going. The UI thread stays the only thread that touches the list and the set, so no locking is needed. Making the join time out would only hide the deadlock, and entries would still be lost. Items already posted may still be added after disconnect, which seems fine.

The current test only clicks the button with an empty "{}" config, so no traffic ever reaches the receiver. I'll change it to point at a real file and append 500 entries. It waits until the list has at least one item, then clicks through BeginInvoke and waits on a ManualResetEvent for up to 15 seconds, so a hang fails with a clear message rather than stalling the run. It then checks the title.